Printing tests that spell an amount in words each have to insert their own NUMBER_TRANSLATION rows, and only "Zero" and "One". The words are cached for the whole process once read, so whichever test reads them first decides what every later test sees. Amounts other than 0 or 1 cannot be spelt properly, and the results depend on test order. The test database should carry the same number words a real installation ships with. Then receipts, payments, invoices and tax certificates print their totals in words without any per-test setup, and larger amounts can be tested.

In this test class, AddNumberWords inserts two NUMBER_TRANSLATION rows into [Param], 'Zero' with 0 and 'One' with 1. Its doc comment says the words are kept for the process once read. It is called at the end of the prompt-payment seeding helper, in ACashReceiptPrintsToPdfWithItsDebtorAndLines straight after SeedCashReceipt, and in the multi-line cash receipt test before PrintDocument runs. The same two-row seeding appears in several other test classes, through their own helpers, inline inserts or TestDatabase.AddParam. One of them also calls clsNumberInWords.Words_Money to prime the cache.

The cause is that the test database has no number words of its own, so each test patches in the least it needs. Because the cache is shared across the process, a test that runs first without seeding, or one that seeds differently, can leave the wrong words in place for the rest of the run. Many amounts in these tests, such as the prompt payment and the certificate's total tax, are also held to 1 so the two words are enough. The fix I want is for the number words to come from the shipped data the test database is built from, which I still need to confirm in the setup code. Once they do, every per-test insert goes. Keeping the inserts would also be risky once the words are shipped, because inserting 'Zero' and 'One' again could add duplicate rows.

So here I drop the helper and all three calls. The helper is Friend Shared, so I need to check nothing else in the project calls PrintJobsTests.AddNumberWords before removing it. The same cleanup applies to the consignment, freight credit note, order finance and lookup tests. The withholding tax certificate test no longer needs to seed the words or set the WTAX_TYPE line places (NumField2), as long as those places ship too. That test can then raise TotalTaxAmt to 8.5, an amount that needs more than two words. Its assertions should check that the rows land at the shipped places and that the total is spelt in the shipped words.

For tests, the cash receipt and prompt payment prints should still succeed with no seeding, whatever order the tests run in. The withholding certificate should spell 8.5 correctly from the shipped words. A seeding call left behind anywhere would break this if shipped rows now conflict with it, so I will search for every remaining NUMBER_TRANSLATION insert.